The wallboard and agent-statistics rename dialogs keep custom short names across sessions in the current user's registry. They also refuse a blank name with a "Short name cannot be blank!" message. A rename should last only for the running session, with the default names back on the next start. A blank short name should be accepted like any other.

Today `btnSave_Click` in `dlgRename` does several things in order. It trims `txtName.Text` and, if the result is empty, shows the exclamation box and exits with the dialog still open. Otherwise it returns OK and, when the name differs from `strOld`, updates the label and the owner's list. It then finds the matching entry in `sttStatistics` by its old `ShortName`, sets the new name, and writes it under HKCU "…\Wallboard List\Short Names", keyed by `nItemIndex`. When the statistics are built, each `ShortName` is read back from that key and falls back to `strTypes`. `dlgAgtRename` and `sttAgtStats` do the same under "…\Agt Stat\Short Names".

Persistence only works if both halves go together. So I drop the write in both dialogs and the read in both build loops in `frmACDAgent`, and let `ShortName` come from the constructor as before. Removing just the reads would leave dead writes; removing just the writes would leave old values in force. Values already stored stay in the registry, but nothing reads them any more. With blank names allowed, the lookup by old `ShortName` stops at the first match, so two entries with the same or an empty name probably need a look. A test should confirm that a rename is gone after restart and that an empty name returns OK.